For a reseller, the page for adding capacity to a web hosting service should list each of the service's quotas only once, so the ISP admin can sell from a pool without seeing duplicated entry fields. Today nothing guards this. A regression test should pin it down.

The existing reseller test loads reseller_resources.aspx. It checks the resources table header and that a link to reseller_add_capacity.aspx exists for rsv1.test and the web service's ID. It never opens that capacity page. So if the page rendered a quota row twice, for example once per plan or per attached resource, no test would notice. Duplicated input fields with the same name would also make the amount posted for the pool ambiguous.

I'll extend the same test rather than write a new fixture, since the reseller and service are already set up there. After the resources check, I'll request the capacity page using the same query string. I'll assert that the page text has the header "Web Hosting Description Limit Capacity to Add Service Disk space". Then I'll count, with a regex on the raw page, the input names ending in the disk-space quota GUID F0758450-3059-459E-8549-999EFD94A8E9 followed by $TextBox. I'll require that count to be exactly 1. That pins down the one-row-per-quota behaviour.